Every call to BaseService.ShowUriPictureAsync tells it how to load and display a web image by passing a bare string code: "1", "2" or "3". Nothing at the call site says what these codes mean. That makes the screens hard to read, and a typo would still compile. The calls are spread across many views, including book history, book details, sale-store icons, page images and the user picture. The loading mode should be named clearly at each call site, while every screen keeps loading images exactly as it does today.

Today each image load goes through BaseService.ShowUriPictureAsync with a third argument written as a literal string. In this file every call passes "2": the book picture in the history detail, the page image that gets a loading placeholder through the extra true argument, and the sale logo. Elsewhere "1" is used for plain image views such as the user picture, and "3" for button-backed images. The meaning lives only in how ShowUriPictureAsync interprets the string, so a reader has to go look it up.

I plan to give these codes names in CommonConst and replace every literal with them. Each constant must keep the same string value, so ShowUriPictureAsync and its signature stay as they are and behaviour is unchanged. The mapping is: "2" becomes LOAD_TYPE_UIIMG_FULL, "1" becomes LOAD_TYPE_UIIMG, and "3" becomes LOAD_TYPE_UIBTN. The alternatives are an enum or separate methods per mode. Both would mean changing the method signature and every caller in one go. Plain string constants keep that risk small and still remove the unexplained literals.

The change has to cover every caller, and this file is only one of several. Some files reach the class as CommonConst and others as CommonTool.CommonConst, depending on their usings. I will keep the optional trailing argument, as in the page-image call. A search for any remaining literal "1", "2" or "3" passed to ShowUriPictureAsync should come back empty. A test should confirm that each constant equals its former string, and that each view type still gets the same load mode.